The report entry point fails to compile against the reworked dialog and output-type enum. The option dialog now returns its result through an out parameter, and the Word output value has been renamed. Bring this caller in line so reporting builds and still produces Word reports.

Right now the caller passes reportingOption by ref to ReportingOptionDialog.ShowDialog and switches on OutputType.WordType to create a WordGenerator. Both no longer match what it calls: ShowDialog now declares an out parameter, and the Word member of OutputType is named MSWord. So the call site needs out, and the case label needs the new name. The early return when the result is anything but OK stays as it is. I'll change the comment to say "out", since it says "ref" now. Initializing reportingOption to null is harmless with out, so I'll leave it.

I could add back an alias called WordType to the enum, but that hides the rename. I would rather fix the caller. Other cases in the switch and other callers of ShowDialog or OutputType.WordType elsewhere in the project probably need the same update, and I still need to check them. A test should confirm that picking Word output still gives a WordGenerator, and that cancelling the dialog ends the run with no report.